The guess-point check in the math library works out the angle at vertex A of each triangle with its own inline arccos-and-clamp formula. The vector type can already give the angle between two vectors. The code should use that shared calculation so the geometry lives in one place, with the same degenerate-triangle results.

Right now, once none of the distances falls below GUESS_PT_TOLERANCE, angle1 and angle2 are computed by hand. The code takes the dot product of ab and ac, divides it by the precomputed lengths dAB and dAC, clamps the result to [-1, 1] and takes System.Math.Acos. The clamp matters: rounding can push the cosine just past ±1, and Acos would then return NaN. The next check compares the angle against a tolerance near 0 or Pi, so a NaN there would let a degenerate triangle slip through.

I'll call ab1.AngleBetween(ac1) and ab2.AngleBetween(ac2) instead. The surrounding guard stays exactly as it is. Before relying on AngleBetween, I still need to confirm that it clamps the cosine the same way and uses the vectors' own lengths. The earlier tolerance checks on the distances should keep zero-length vectors out. dAB and dAC are no longer needed for this step, but they are probably still used in the tolerance guard. A test should cover nearly collinear and exactly collinear point sets, where the angle is close to 0 or Pi. It should check that the results are never NaN and match what the inline formula gave.